The recorder-SDK device class lacks the recorder icon query and the recorder folder-structure (RFSO) query that the downloader and the other device types expect. Without them, callers cannot query these devices through the shared surface. Each query should answer that the feature is not supported, as the class already does for playback and display support.

This class wraps devices reached through the recorder SDK. It already answers capability queries it cannot serve, such as GetDisplaySupportInfo, by nulling the out value and returning ResultCode.NotSupported. The downloader code around it is being moved onto a common device surface. It probably expects icon data and the recorder folder structure to be queryable on every device, the way the other files gain GetFolderName with a drive index, a null dealerOptionInfo and a null classicSystemInfo. The SDK offers neither, so there is nothing real to return.

I follow the same pattern rather than throwing or returning empty objects. GetRecordIconData takes an out parameter and GetRecorderFolderStructure takes a ref, and both set the value to null. Callers then have to check for NotSupported rather than a null. A test should pin that both return NotSupported and leave the argument null, even when a non-null structure is passed in by ref.